When the user config file is written, each area time model's TimeModel reference has its spaces stripped. A time model named "Office hours" therefore cannot be matched to its package under TimeModels, which keeps the spaced name. The reference should resolve directly by name, without callers having to normalise spaces.

Right now, when the writer builds each area time model package, it writes the TimeModel item as areaTimeModel.TimeModel.ToString() with every space removed, or "null" if there is no time model. The comment on that line admits the value will not match the spaced Name written under TimeModels. It pushes the work onto whatever reads the file, which has to strip spaces on both sides before comparing. That is fragile and easy to forget. I think the simplest fix is to stop altering the value and write ToString() unchanged. The other option would be to strip spaces from the names written under TimeModels too, but I'd rather not change those names. I also need to check that ToString() returns the Name written under TimeModels. The null case stays as "null".

I should look for any consumer that relies on the stripped form, because it would now get spaced names. For the test, I'll create a time model with a space in its name, such as "Office hours", and attach it to an area time model. After writing the file, I read the TimeModel value from the area time model's package and assert that a TimeModels package with exactly that Name exists.